The guild join-immediately request and result packets still take their IDs from the old cPacketList constants, such as PKT_CS_JOIN_GUILD_IMMADIATELY, PKT_SC_JOIN_GUILD_IMMADIATELY and PKT_SC_GET_USER_INFO_2. The other guild packets are being moved to the ePacketID naming. If this file keeps the old constants, the code base ends up with two ID schemes for the same packets. The pooled lookups in the log code could then disagree with what the packet manager registers. Please move this file onto the same ID enum as the rest of the guild packets.

Right now PKT_JoinGuildImmadiately sets its PacketID and ResultPacketID from cPacketList CS/SC constants. PKT_JoinGuildImmadiatelyResult sets its own PacketID the same way. The result's log-building code pulls two pooled packets through cPacketManager.Instance.Allocate, both keyed by cPacketList values. One is the original request, read for GuildUid; its comment says it must still hold the UID that was sent. The other is the user-info result, read for the UID. The sibling guild packets (leave, kick, authority update, heart donation) are moving to ePacketID names in the form PKT_X and PKT_XResult. The user-info result is also leaving its old ID, so this file has to follow or its lookups go stale.

The approach is a name-for-name swap. CS becomes ePacketID.PKT_JoinGuildImmadiately, SC becomes PKT_JoinGuildImmadiatelyResult, and SC_GET_USER_INFO_2 becomes PKT_GetUserInfoResult. I keep the misspelled "Immadiately" because the class names already use it, and the enum members probably mirror class names. I could add an alias layer mapping old constants to new ones, but the other guild files switch directly, so a shim would only keep the split alive. PacketUrl, the marble log ID and the rest of the logic stay untouched.

The main risk is a mismatch between the ID the constructor registers and the ID later passed to Allocate. If they differ, the log code would get a fresh packet rather than the one holding the sent GuildUid or the user's UID. I still need to check that ePacketID defines these exact members and that the manager registers pooled packets by the same ID. A test should send a join and confirm the log's GuildUid equals the UID in the request. It should also check that UserUid matches the cached user info.